When a background load such as the template list or page models list fails, the error rethrown on the UI thread should arrive as a proper business fault that carries the original exception. Today it does not, so the real cause is lost or hidden.

Each catch block schedules a rethrow on the dispatcher with BeginInvoke at ApplicationIdle. The delegate is an Action<ExceptionFault> that wraps its argument in FaultException<ExceptionFault> and BusinessException, but the argument passed in is ex.Message, which is a string. The dispatcher invokes the delegate late-bound, and a string is not an ExceptionFault. So the call probably fails with an argument mismatch instead of raising the intended BusinessException. Even if it worked, only the message text would reach the handler, not the exception itself.

The fix is to pass new ExceptionFault(ex), so the argument matches the delegate's type and the fault carries the whole exception. I still need to check that ExceptionFault really has a constructor taking an Exception and what it keeps from it, such as the message and details.

Changing the delegate to take a string would only hide the problem. The same string-for-ExceptionFault pattern appears in many view models and tools, so I fix them all the same way. The drag-drop handler uses Action<Exception> and GuiException, and I move it to the same BusinessException path so errors are handled the same way everywhere.

A test should make an async callback throw. It should then check that the UI thread receives a BusinessException wrapping FaultException<ExceptionFault>, and that its detail reflects the original exception.